The scene dump is missing detail. It lists each active object's name, its text, and whether it is a button. It does not show where letter tiles sit or which sprite an object displays. Without that, checking tile layout and which images the game screens show means guessing. The dump should also report tile positions and sprite names.

Today `Show` walks the hierarchy depth-first and skips inactive objects. For each object it prints the name with indentation, the `Text` content when there is one, and a button marker that notes when the button is not interactable. Letter tiles are indistinguishable apart from their text, so a shuffle or reorder leaves no trace in the output. Images that change state, such as the blanks toggles, are also invisible. I'll append the world `t.position` only for objects carrying a `letterController`. Printing positions for everything would bloat the output and make it unstable.

I'll also append a sprite name, taken from an `Image` first and then from a `SpriteRenderer`, each through a null-conditional. Caveat: `?.` and `??` go around Unity's overloaded null check. That is probably fine here, since `GetComponent` on a missing component is what matters. A test should pin that a tile line carries "at" plus coordinates, and that a spriteless object prints nothing extra.